Mapping a WebServiceType row fails whenever an integer or date column, such as LAST_TOKEN_DATE or TOKEN_EXPIRE_MINUTES, holds a database NULL, because the conversion throws. A NULL should map to the property's default value so that one missing value does not break loading the record.

Right now the row mapper calls Convert.ToInt32 and Convert.ToDateTime directly on row["WEB_SERVICETYPEID"], row["TOKEN_EXPIRE_MINUTES"] and row["LAST_TOKEN_DATE"]. When a column is NULL, the cell holds DBNull.Value, and those conversions throw, so the code drops into the catch block. A token date that has never been set is probably the usual case. The string columns are not affected, because Convert.ToString on DBNull returns an empty string. I am leaving them as they are.

I do not want a null check inline at every call. Instead I will pass each numeric and date cell through a shared DbValue helper that turns DBNull into null. Convert.ToInt32(null) then gives 0, and Convert.ToDateTime(null) gives DateTime.MinValue. The other table mappers have the same pattern and get the same treatment. Making the properties nullable would be a larger model change. A test should build a row with DBNull in TOKEN_EXPIRE_MINUTES and LAST_TOKEN_DATE and check that the mapping returns 0 and DateTime.MinValue without reaching the catch block.